Several public and private methods in the image view-model code have single-letter parameter names such as `e` and `i` that say nothing about what they carry. Callers and maintainers have to read the method body to learn that `e` is an image or an error and `i` is a progress value or a dispatcher. The parameters should have descriptive names that match their types and roles, with no change in behavior. Clear names matter for IntelliSense, named-argument calls and review.

`ExecuteOnExtractionProgressed` takes `ImageFileItem e` and `float i`. It puts the item into a closure, adds it to `Images` when it is not already there, and forwards the item and the float to the `extractionProgressed` handler through `kr`. `OnProcessingError` takes `ErrorInformation e` and an optional `SafeDispatcher i`. It returns early for a default result code or for the IPP, LibRaw or metadata warning codes, and otherwise calls `processingError(this, e, i)`. `MatchesOpenFileFilter(string e)` passes `e` to `kl` together with a string array. In every case the names give no hint of what is being passed. I will call them `image`/`progress`, `error`/`dispatcher` and `fileName`, matching the `image` and `dialogResult` naming I am using in the neighbouring view-model files.

This is only a rename. I will not touch the closure type `f`, its `cj` predicate or the helpers `kr`, `kl` and `jo`, even though their names are also unclear. Renaming them would spread the change into shared code and increase the risk, and the goal here is readable signatures. The method bodies keep the same logic, the same early returns and the same default value for `dispatcher`.

The one real risk is callers that pass arguments by name, such as `i:` or `e:`. Renaming the parameters breaks those call sites at compile time, so I need to search the project for them. That includes the overrides `AsyncBeforeReceive` and `HandleWarning`, whose base signatures should probably be looked at too. No new test is needed for a rename. The existing tests should still confirm three things: warning codes are still suppressed in `OnProcessingError`, the dispatcher still reaches the handler, and the progress value reaches `extractionProgressed` unchanged.